PerformQuery in the summary controllers uses terse local names. The connection-support parameter is called `dcs` and the criteria buffer is called `array`, so readers have to work out what each one holds. Please give both descriptive names so the describer setup reads clearly. Behaviour must stay exactly the same: the same provider lookup, the same database and connection assignment, and the same criteria handling.

PerformQuery resolves an IDbObjectDescriber from the container for `dcs.Provider`. It hands the describer to the start handler if one exists, then sets DatabaseName and ConnectionSupport. Unless the refresh is forced, it copies the collected criteria into an IDbObject array and assigns that array to describer.Criteria before calling Invoke. The names `dcs` and `array` say nothing about their roles. I will rename `dcs` to `connectionSupport`, which matches the describer property it is assigned to, and `array` to `criteriaObjects`, since that buffer is what becomes describer.Criteria.

Both names are private to a static method: one is a parameter and one is a local. No call site changes, because C# callers would only be affected if they passed the argument by name (`dcs:`). That still needs a quick search, and it is probably not used. I also need to check that neither new name clashes with another local or field inside the method. Neither appears elsewhere in the part I am changing, but the lines between the hunks need a look. This is a pure rename with no change in behaviour, so existing tests are enough. A compile, plus any summary tests that exercise a forced and a non-forced refresh, confirms nothing moved.